When the shared cross-process XML file doesn't exist yet, adding a device doesn't work: the document loaded from the missing file is empty, so there is nowhere to put the new device entry. Adding a device should work on first use, starting from the standard initial layout.

AddDevice looks up the /Spectral/Devices node and then builds a new Device element under it. The loader hands back a fresh XmlDocument when xpFilename_ is missing. Its comment says later lookups find nothing and writes are skipped. For AddDevice that means the SelectSingleNode call returns null and there is no Devices root to attach to. The very first device on a clean machine then never gets recorded.

The fix is in AddDevice: if the Devices node is missing and the document has no DocumentElement at all, I load the firstXmlAccess template into it and look up the root again. I check DocumentElement on purpose. That way I only seed a truly empty document and never overwrite an existing file that just has a different shape. Such a file still gets a null root, and how that case is handled after the lookup still needs a look. Other updates keep the skip behaviour, so the comment should say "updates" rather than "writes". A test should start with no file and check that adding a device puts it under /Spectral/Devices.